The hardware monitor view misbehaves over time. When the sensor refresh is slow, refreshes pile up and run at the same time. The UI reads the metric dictionaries while the background thread is still writing them. Disk temperature lists keep growing with stale entries. Memory usage stops falling back to the computed value once any earlier value has been stored. Reopening the PDH query can leak the previous handle. When initialization fails, the user sees nothing at all.

Every refresh should show current, consistent readings. Overlapping work should not build up, and the user should be told clearly when hardware monitoring cannot start.

The timer tick currently fires Task.Run every time. Inside it, another Task.Run calls _computer.Accept(_updateVisitor), and if that does not finish within two seconds the outer task simply returns. The Accept call keeps running, and the next tick starts another one. On a machine where sensor reads are slow, these calls stack up and several visitors walk the same Computer concurrently. I want one in-flight update at most. I'll keep a field holding the current background task and only start a new one when it is null or IsCompleted. In the timeout branch I'll wait for the inner task to finish before returning, so the outer task stays "busy" until Accept actually ends and nothing new starts meanwhile. The two-second wait still avoids running ProcessAllHardware on a half-done update. I prefer this to a cancellation token because Accept probably cannot be cancelled anyway.

ProcessAllHardware already runs under _updateLock, but UpdateUI and UpdateRightPanel read _cpuMetrics, _memoryMetrics, _gpuMetrics, _diskTemps and _fanData without any lock. Dictionary is not safe for concurrent read/write, so enumerating _diskTemps while the background writes it can throw. That exception is then swallowed, and the panel silently stays stale. I'll wrap both readers in the same lock. UpdateRightPanel runs inside Dispatcher.Invoke. UpdateUI is dispatched with BeginInvoke, and it calls UpdateRightPanel while already holding the lock. That call still needs a look to confirm it works. When Invoke is called from the UI thread it probably runs the delegate inline, and C# Monitor locks are re-entrant on the same thread, so there should be no deadlock. The lock must never be held on the background thread while it waits on the dispatcher, and ProcessAllHardware should be checked for that.

Memory usage has a logic bug. The fallback that computes usage from used and total memory is guarded by !_memoryMetrics.ContainsKey("Usage"). Once the Load sensor has written Usage even one time, the key persists. From then on the fallback never runs, even if the sensor later disappears, and the value freezes. I'll track whether this pass actually saw the Load sensor with a local flag, and base the fallback on that.

Disk temperatures have a similar accumulation problem. The per-disk list is created once but never emptied, so each pass appends more values. Since the panel shows First(), it shows the oldest reading forever. Clearing the list at the start of processing each storage device fixes that.

In the PDH initialization, a previous attempt may have opened a query and then failed to add counters, leaving _pdhQueryHandle non-zero. Calling PdhOpenQuery again overwrites it and leaks the handle, so I'll close it first when it is non-zero. The catch around hardware monitor initialization currently swallows everything. I'll show an error through CustomMessageBox.ShowNoButton using the HardwareMonitorInitFailed and Error resource strings. The HardwareMonitorInitFailed key needs to exist in the resources, which I should verify.

Testing should cover several cases. A stubbed slow Accept should never leave more than one update running. Repeated refreshes should leave each disk with a bounded number of temperatures, and the displayed value should track the latest reading. Memory usage should switch to the computed value when the Load sensor stops reporting. Re-running PDH initialization after a counter failure should not leak handles. Calling UpdateUI during a background update should not throw or deadlock.